A SIDSTARAvlb.csv file that already exists in the older five-column layout (AptId;SIDSTARId;PtId;Toa;Open) never gets upgraded when it is loaded. Only a freshly created default file gets the newer columns. Existing users' files should also be brought to the newer layout on load, so that closures read from them expose the newer fields, such as an empty runway, and the file is rewritten with the extra columns.

Right now the loader calls UpdateSIDSTARAvlbCSVFile only inside the branch where sidstarAvlbPath doesn't exist, straight after CreateNewSIDSTARAvlbCSVFile. So the upgrade runs only for a file it has just written. A file a user already has in the old five-column layout skips that branch and goes straight to loadCSV without the newer columns. I'll keep creation inside the existence check but move the update call out of it, so it runs on every load. Creation still comes first, which means a new default file and an old existing file go through the same upgrade path. That implies UpdateSIDSTARAvlbCSVFile has to be idempotent on a file that's already in the new layout. I still need to confirm that in its body, so it doesn't keep appending columns on each load.

The test sets up the older layout. It writes PPS8CSV.CSV listing SIDSTARAvlb.csv, a SIDSTARAvlb.csc holding the five old column names, and a data file in the company data dir with one row, EKCH;LANGO1A;LANGO;SID;False. It then loads through clsSIDSTARAvlbCSV. It should check that the single closure keeps AptId, SIDSTARId, PtId and Open, and has an empty Rwy. It should also check that the file on disk was rewritten, with that row now ending in six extra empty fields. That proves the upgrade actually persisted and not just that parsing tolerated the missing columns.